In the update routine that handles full-package zip files, the marker string "[FULL]" is held in a local named `str`, which says nothing about its purpose. The local should get a descriptive name so the full-package check is easier to read and maintain, with behaviour left unchanged.

The method returns true at once unless `AsFilename` contains "[FULL]" and its extension, uppercased, is ".ZIP". Otherwise it takes the part of the name before the tag as `strFile`, appends that to `_Cfg.AQMAppPath` and checks whether that directory exists. The tag lives in a local called `str`, so a reader has to look back at its assignment to understand both the `Contains` test and the `Substring`/`IndexOf` cut. I'll rename it to `fullTag`, which says what it is: the marker for a full package.

This is only a rename. The literal, the early return, the substring bounds and the path join stay exactly as they are. A class-level constant is another option, but the tag is only used inside this method, so a local is enough. Nothing else in the file needs to change. Existing behaviour is the thing to check: names without the tag or without a zip extension still return true, and a tagged zip still yields the prefix before "[FULL]".